The local player's character is a plain player entity with nothing of its own, yet much of the client needs things only the user has. Screens need the player's name and current position without holding the entity. The respawn offer after death needs a place to land. The battle score and HP/MP/AP changes must reach several listeners, not one. The chosen attack mode and target type must be remembered. The selected target should be highlighted, and the user's model lit as a player. All of this must clear properly when the entity is reset, so nothing leaks into the next character or session.

Today the user entity only reports its entity type as User and otherwise behaves exactly like any other player entity. Every user-only concern has no home on it. That includes the name, a last known position others can read, the respawn offer, the battle score, the score listeners, the remembered attack settings, the target highlight and the character light. So I am giving it that state and behaviour, and keeping the general player entity free of it.

For the name, position and respawn offer I use static fields. The readers are other entities and screens that measure distance to the user or show its name, and the respawn info is probably filled field by field from the message layer. None of those should have to look up slot 0 first. The risk with a static position is that it goes stale. So I refresh it after building, in both SetPosition overloads, after each OnUpdate, on scene change and after a scene loads. The name comes from the selected character summary on build, and only when that summary has a non-empty name.

The selection highlight belongs in an override of Selection rather than at every call site that picks a target. If the value is unchanged I return early, so the material is not reapplied. Otherwise I revert the highlight on the previously highlighted entity, store the new slot, and highlight the new one. Slot 255 means no target, and GetSelection returns null for it, so clearing the selection only removes the effect. The highlight strength has to stay above 1, or the material does not change at all.

ScoresManager keeps a single callback. Letting each screen register its own would replace whatever was registered before. I keep a multicast delegate on the user entity and register one relay with ScoresManager, and only once. Adding a listener first removes that same delegate, so subscribing twice does not fire twice. Unregistering only detaches from the local delegate.

A few smaller behaviours need exact rules. MoveToPosition does nothing when the user is dead or its properties forbid movement. A flag without bit 0 stops the current moves first; with bit 0 set, the step is queued after them. Leaving the wild PvP dungeon is allowed only outside combat mode. Collect mode is read from the battlefield manager's collect status. The target observer is created and initialised on first request. The light lookup only adds the component when asked to create it, so SetUserLightActive never creates one. Reset puts both attack settings back to -1, clears the score, resets and drops the observer, and forgets listeners and the highlighted target. Alongside this, other entities such as the pet and the combat and camera code are changing, and their callers into the user entity still need a look to make sure the names line up.

A test should pin down several things. Selecting A then B leaves only B highlighted. Setting the same slot twice does not touch materials. Clearing to 255 removes the highlight. Two listeners both receive one score change, and a duplicate registration fires once. The static position follows SetPosition. Reset returns DefaultAttackMode and m_nDefaultAttackTargetType to -1 and zeroes the battle score. The combined battle score equals the base score plus the external score.